Text sent to a Maxtrack device's RS232 port in a CDATA wrapper arrives wrong. The CDATA markers and reserved characters come out as escaped XML entities instead of literal characters. Non-ASCII characters may also be mangled when the serialised command is read back. CDATA-wrapped text payloads should reach the device exactly as written. Hexadecimal and unwrapped payloads should keep their current behaviour.

SendDataToRs232 always calls SetCommand with false for doMapReservedChars. When the payload is plain text wrapped in CDATA, XmlSerializer escapes the angle signs and ampersands inside it. The device then gets entity text instead of a CDATA section. SetCommand can already turn escaped entities back into characters, so I only need to turn that on for this case: the data is not hexadecimal and doWrapCdata is set. Both flags are already in scope there. Hex payloads contain no reserved characters. Unwrapped text should stay escaped so the document remains valid XML. So the condition is !isHexadecimal & doWrapCdata, not a blanket true. The SetCommand summary says every caller passes false, so it has to be updated.

While tracing this I found that the memory stream is read back with a plain StreamReader. That reader ignores the encoding the XmlWriter used. If settingsXml.Encoding is not UTF-8, accented characters in the text get garbled before the result is re-encoded as UTF-8 bytes. Passing settingsXml.Encoding to the reader keeps both sides in step. A test should send CDATA-wrapped text containing reserved and accented characters and check for a literal CDATA section with correct characters. Hex and unwrapped payloads should come out the same as before.